DS2408 eight-line IO extenders on the 1-Wire bus are not handled like the other devices. There is code to interpret a DS2408's state, but nothing polls the device: it is never registered when first seen, and its lines are never read during a poll. Users with a DS2408 therefore get no switch inputs from it. When a DS2408 is found, it should be registered with all eight lines as switch inputs and read on every poll. A failed read should be reported like errors from other devices, and the caller should be told that the poll failed.

Today the module has per-device polling functions such as the DS2413 one. These add the sensor to SensorDictionary on first sight, refresh the hub channel and device, resolve the container and check presence. For the DS2408 only DS2408OWC exists. It takes a Sensor and a state array and works out the line values, but nothing acquires that state from the hardware. I want a DS2408 poller in the same style as its neighbours, so callers can treat every family the same way.

When the address is new, I get the container from the adapter and call AddSensor with function type 11, the "Switch" entry in DeviceTypeName. I then set FunctionType for slots 1 to 7 to 11 as well. Slot 0 is probably covered by AddSensor itself, but I should confirm that. On every poll, HubChannel is taken from gHubChannel only if it is still negative, so a channel that was already assigned is kept. HubDevice is always refreshed. I cast the container to OneWireContainer29 and record isPresent. Only when the device is present do I call readDevice and pass the result to DS2408OWC, returning whatever it reports. An absent device returns False without a read. Any exception goes through FormatError and ShowTime, the result is forced to True, and execution resumes at a common exit that releases the references.

The dispatcher that chooses a handler by family code still needs checking, so that family 29 actually reaches this poller. Tests should cover three cases. A new address is registered with every slot as a switch. An absent device is never read. A thrown read error returns True and is logged.